Both places that open the epicrisis form from the surgical operation screen decide whether the user saved by reading the form's output under a fixed named parameter. The process runner's result is changing shape, so this check must keep working. The clone should still be merged back and the form marked dirty only when the epicrisis form really produced output.

Right now each handler builds an OpenFormProcess for SourceEpicris, sets BlockMainControls and CurrentCard, calls process.Run() into an IDictionary<string, object>, and looks up EpicrisProcessObject.EpicrisisOutputParameter. A non-null value leads to SurgicalOperation.MergeFrom(CloneSurgicalOperation) and SetDirty(). Since Run's return type is changing elsewhere, the explicit string-keyed dictionary type and the string key no longer fit. I read the result with var and index it by the process itself, which probably matches how the runner now reports each process's output. I won't keep the named-parameter constant, because it couples these screens to the epicrisis form's internals and no longer matches the result's key type. After this, the constant may have no remaining users, which I'll check.

I still need to confirm how the new result's indexer behaves when the process has no entry. If it throws instead of returning null, a cancelled form would fail rather than skip the merge. Any other callers of Run that index by string also need updating. A test should cover both handlers: after a save, the clone is merged and the form is dirty; after a cancel, neither happens.